The AT89LP device classes build every programming frame with a bare hex opcode: 0x50, 0x70, 0x30, 0xD0, 0xB0, 0xE1, 0x61, 0xE4, 0x64 and more. The same bytes are copied into several device classes, and nothing says what each one means. That makes the frames hard to check against the datasheet and easy to get wrong when a device is added or fixed. I want each link-protocol opcode defined once under a readable name, and the device classes to use those names. The bytes sent on the wire must not change for any device.

Today AT89LP828 writes the opcode into byte 0 of each frame as a literal. Bytes 1 to 3 are the address high byte, the address low byte and the byte count. Write frames then carry the payload after that header. The literals cover code page write, erase-and-write and read (0x50, 0x70, 0x30), data page (0xD0, 0xD2, 0xB0), user fuses (0xE1, 0xF1, 0x61), lock bits (0xE4, 0x64), user signature (0x52, 0x72, 0x32), the Atmel signature read (0x38) and the MROW commands (0x53, 0x73, 0x33). The loop over LP828_SFR_MAP also sends a single 0x70 through _WritePortLinkControl with a length of 1. The other device classes in AT89Devices repeat the same literals in their own page routines, sometimes with a redundant (byte) cast.

The problem is readability and duplication, not behaviour. A reviewer sees 0xF1 and has to go to the datasheet to learn that it means erase-and-write user fuses. Nothing ties the copy in one class to the copy in another, so a typo in one device would go unnoticed. I'll add one shared static class of const byte fields named after the operations, and point every frame builder at it.

I prefer const byte fields to a per-class constant block, because per-class constants would just move the duplication around. I also prefer them to an enum. An enum would need a cast to byte in every array initializer, such as new byte[] { op, addressHi, ... }, and in the IppBuffer and cmd arrays in the other classes. A const byte drops straight into those initializers with no cast, so each call site changes in one place.

The case that needs care is 0x70. In this class the same byte shows up as the code page erase-and-write opcode and as the command sent before each SFR map entry. These are different operations that happen to share a value, at least as the code uses them today. So I'll give them two names, ERASE_AND_WRITE_CODE_PAGE and WRITE_SFR_MAP_TABLE, instead of reusing one constant. Both must still hold 0x70, or the SFR map write changes on the wire. The same goes for every other name: each constant must equal the literal it replaces exactly.

The scope is wide. Every AT89LP device class that builds these frames needs the same substitution, including the ones that assign the opcode to a local such as CommandWrite or CommandEraseWrite before building the buffer. I still need to sweep the rest of the project for leftover literals in code page, data page, fuse, lock bit, signature and MROW routines, so no device keeps a private copy. I'll leave the address helpers, the byte counts and the buffer sizes alone. In this class, the header plus payload layout of new byte[4 + NumberOfBytes] stays as it is.

For tests, I want the exact frame bytes pinned down, not just the names. Each constant should be asserted equal to its old value, including both 0x70 names. For at least one device, a test should capture what goes to the port for a code write, a data read, a fuse write and an SFR map write, and compare it byte for byte with the frames produced before. That way any mistyped constant fails right away.